The TestResult enum carries dozens of alias names for each outcome: Fail, Failed, TEST_RESULT_FAIL, NOK, Incomplete, Pass, Passed and many more. They all map to the same few values, so the same result is spelled differently from one test file to the next. Each result should have one canonical name, and every test execution file should use it, including the V_1_3_3 negotiation phase checks. The project must still build, and every recorded outcome must stay the same.

In this negotiation-phase check, the tester-sent XID packet case and the "SRQ/GP packet is replaced with XID packet" case record ComplianceTestResultFail. The "BSUT failed to detach, Tterminate > 28ms" branch records ComplianceTestResultPass. Once the redundant aliases are gone from the enum, these references will no longer compile. I will point them at the compliance members that I expect to remain, ComplianceFail and CompliancePass. I could keep the aliases and mark them obsolete, but that would leave the clutter in place and keep the spellings drifting. Removing them and fixing the call sites means the compiler finds every straggler. This file changes the same way as the sibling ADT check, and the Power Transfer files move to PASS, FAIL and INCOMPLETE.

The change is a rename only. Each branch has to record the same numeric value as before, and the descriptions and Map_TestResult_Index_Timing calls stay exactly as they are. ComplianceTestResultIndeterminate is still used in the replaced_srqmsg branch. I need to check whether that name survives in the reduced enum; if it doesn't, it needs the same treatment. Other test files probably use other removed aliases, so a full build is the real check. A test should drive each branch and confirm that the stored result and its Description text match what was recorded before, so the enum cleanup has no effect on reports.